When a player clicks a listed lobby that has filled up since the list was shown, the game treats the refused entry as a join and leaves the main menu. It should stay on the main menu and not count the player as a member.

The lobby-entered handler in GSimSteamLobby returns early only when NetworkServer.active. Otherwise it takes m_ulSteamIDLobby from the callback, sets LobbyID, and goes on to act as if the join worked. Steam sends this callback for refused entries too, such as a full, closed or vanished lobby. In that case m_EChatRoomEnterResponse is not k_EChatRoomEnterResponseSuccess, but the handler never reads it. So a refused click probably hides the main buttons and opens the lobby screen for a lobby the player never entered.

The fix goes where the callback arrives: return before anything is touched unless the response is success. I prefer that to checking the member count before requesting the join, because the lobby can fill or vanish between the check and the request, and only the response is certain. Whether the menu path itself hides anything before the callback arrives still needs a look.

The test fills a lobby from another user with seven more joiners, clicks it, and asserts that MainButtonsHolder stays visible, LobbyScreen stays hidden, the member count stays at 8, and no exceptions are thrown.